The master data serializers (the MasterProtoSerializer partials) name the varint wire type in a way the protobuf-net library referenced by the project probably does not accept. Every WriteFieldHeader call for a long member uses a WireType member that probably does not exist in that build, so these files will not compile. The long fields should write their headers with the enum member the library actually provides. The bytes on the wire must stay exactly as they are now, so that existing master data still reads back the same. This blocks building and shipping the serializers.

Right now every long member in these serializers is written the same way. The code checks that the value is not zero (against default(long), (long)0 or 0), then calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt64. The comments around these calls describe the intended wire format. The header byte is (field << 3) | wiretype, so field 1 gives 0x08. An id of 300 becomes 0xAC 0x02, and a negative long takes ten bytes because no zigzag step is applied. That encoding is correct. The only problem is the name of the enum member.

The cause is probably that the protobuf-net WireType enum we reference spells the varint member Variant, not Varint. If so, every header call for a long fails to compile. There is one such call per long field: id, feature_id, type, name_text_id, the reward ids, exp, card_exp, streak, encore_probability, and others. Both names would stand for the same wire type, value 0. So switching to the spelling the library has should change nothing at runtime, and every header byte should be the same as the comments describe.

I could pass a raw (WireType)0 cast, or add a local constant or alias and point every call at it. That would hide the intent and add one more layer nobody asked for. I could also upgrade the library to a version that has Varint, but that is a much bigger move. It touches every serializer and every reader, and I can't justify it just to get these files building. The smallest change that does the job is to use the enum member the library actually exposes, in every place. The misspelling is awkward to read, and the existing comments already explain that the fields are plain varints, so I leave those comments unchanged.

The same pattern appears in several MasterProtoSerializer partials, not just this one. Each partial writes its headers a little differently: some use global::ProtoBuf.ProtoWriter with ctx, some use ProtoBuf.ProtoWriter with dest, and some use a bare ProtoWriter. All of them need the same rename, or the build will still fail in whichever file I miss. I should search the whole project for WireType.Varint, including any reader paths or hand-written helpers that compare wire types. I also need to check that no other WireType member, for example the ones used for string fields, is named in a way the library doesn't have. I leave the zero-skip checks and the WriteInt64 calls alone.

There are a few edge cases to keep in mind. Field numbers up to 15 still fit in a single header byte, and the comment on the field 13 case (0x68) depends on that. Negative values must still come out as ten-byte varints with no zigzag encoding. Zero values must still be left out entirely, so they read back as the default. None of these should move with this change, but they are exactly what a careless fix could break.

A test should encode a small instance and assert exact bytes. For example, id 300 should come out as 0x08 0xAC 0x02. A field 13 value should produce the header 0x68. An id of -1 should take ten bytes after its header. An all-zero instance should produce no bytes for its long fields. A round trip through the model should return equal values for each master type I touch. Most importantly, the project has to compile against the referenced protobuf-net.